The test driver's commands can only find a widget by its object name, and when several active widgets share that name it always takes a reachable one, else the first. Scripts need a way to point at a specific one of them, so same-named controls can be tested.

Right now Find<T> gathers every active component of type T whose object name equals the given name, throws if there are none, and otherwise returns the first reachable one or falls back to found[0]. With duplicate names a script cannot reach a particular one. I'll accept a NAME#N form: split on '#', match on the part before it, and when a number follows, return the N-th match counting from 1. This keeps every existing command and script working, since a plain name takes the same path as before, and it needs no new verb. The error message should name only the base name.

Edge cases: an explicit index skips the reachability preference on purpose, because the script chose it. An index past the count or a non-number after '#' ends in an indexing or parse exception, not a friendly message; I'll accept that for now. A name that itself contains '#' is split too. The order comes from FindObjectsOfType, which I take as the scene's order but should probably check.